Several sign calculations in this module can produce a sign number outside the 1–12 range, which gives wrong results. Whenever a house offset from the ascendant lands exactly on the twelfth sign, the computed sign comes out as 0 rather than 12. Then planet lookups and comparisons against the chart's signs fail silently, and lord lookups are fed a value that is not a real sign. The Mandi and Upagraha sign derivations can also overflow when the longitude runs past a full circle. All of these should always yield a valid sign so that these readings are correct for every ascendant.

Throughout this code, `GlobalFunction.ActiveSet.Rasi[]` holds 1-based sign numbers from 1 to 12. Several places compute "the sign N houses from the ascendant" as `Astronomy.Modulo(Rasi[0] + N - 1, 12)`. Those places are the eighth-sign lookup that feeds `Astronomy.RLord`, the Drigayu `whs1` values, the loops over houses 7 to 12 and house 1 that set `ai`, and the `aa` computation built from `jhy`. The expression is correct whenever the true answer is 1 to 11. When the true answer is 12, modulo returns 0. In the comparison loops `Rasi[i] == ai` then never matches, so planets in that sign are missed. In the eighth-lord case `RLord((byte)0)` gets an index that is not a sign at all, and in Drigayu `as1` is short by 12 before it is multiplied by 3. Take an ascendant of 5: the eighth sign should be 12, but the current code gives 0.

The usual way to do 1-based cyclic arithmetic is to step down to 0-based, wrap, and step back up. That means subtracting one more before the modulo and adding one after it, so the result always falls in 1..12 and matches the existing values everywhere else. I prefer this to special-casing `if (x == 0) x = 12` at each site. The normalised form is a single expression, it reads the same at every site, and it cannot be forgotten in one branch. For inputs that already gave 1 to 11 it produces the same value, so only the broken case changes.

The Mandi and Upagraha blocks have a related problem. `soadr` is a longitude that probably gets adjusted earlier and may not stay inside 0–360. The degree within the sign is already wrapped with `Modulo(soadr, 30)`, but the sign itself is taken from `Math.Floor(soadr / 30)` directly. If `soadr` is 360 or more, `MandiRasi` can go past 12. If it is negative, the value is negative before the byte cast. I plan to wrap `soadr` into 0–360 with `Modulo(soadr, 360)` before dividing, which keeps the sign and the degree consistent. `MandiRasi` keeps its `+ 1`, so it stays 1-based. `UPPlnrashi` has no `+ 1` today and I am leaving it 0-based as its callers expect, so only the range changes. I assume `Astronomy.Modulo` returns a non-negative result for negative inputs, which is probably why it is used in place of `%`. That still needs a quick check.

Other places in the file that compute sign offsets the same way should get the same look. `EighthLordPos` divides `PlanetDegree` by 30 without wrapping, for example. I am limiting this change to the sites listed here, and I am not changing callers.

Tests should pin down the boundary. Pick an ascendant for which the eighth sign is 12, such as 5. Then check that `eighthRasi` is 12, that `whs1` holds 12 where the offset wraps, and that a planet placed in sign 12 is found by the house 7–12 loop and the `aa` loop. For Mandi and Upagraha, a `soadr` at or above 360 and a slightly negative one should both give a valid sign and a degree consistent with that sign.